When a diary task has no staff member assigned, the left join to Staff gives it NULL PartnerID and ManagerID. The diary alert pass then fails on that row. This stops the whole run, so other tasks' partners and managers get no texts. A task with no staff should simply mean no one to alert, and the run should go on.

In the diary pass, when strPartner or strManager is "Yes", the code calls Convert.ToInt32(drWorkSheet["PartnerID"]) and does the same for ManagerID. For a task kept by the left join with no Staff row, those columns are NULL. Convert.ToInt32 on a DBNull throws, and that ends the pass for every remaining task. The cleanest fix is to check drWorkSheet.IsNull first and use 0. The existing intPartnerID > 0 and intManagerID > 0 checks already treat 0 as "no one", so nothing further changes. I prefer this to changing the query to an inner join, which would silently drop the task rather than just skipping its recipients.

The test adds a second task for the same client with TaskDesc 'Other' and no staff. It calls FetchDiaryDataOnce directly with partner and manager enabled. It then asserts that both the partner and the manager still get "Review" texts for the original task. It has to bypass Pass, because Pass probably turns the NULLs into 0 and would hide the failure.